When a user is deleted, the cleanup of annual leaves matched through time-in-lieu items created for that user goes wrong. Every replacement leave is picked up, whether or not it has such an item. Only replacement and compensation leaves that carry a time-in-lieu item created for the deleted user should be matched, so unrelated leaves are not touched.

The filter in the user deletion path reads `x.DocumentType == DocumentType.Replacement || x.DocumentType == DocumentType.CompensationLeave && (...)`. Because `&&` binds tighter than `||`, the time-in-lieu check only applies to compensation leaves. Any replacement document matches on its type alone, even when it has no compensation data or has items for other users. The comment above the filter already speaks only of compensation leaves, which hides the problem.

The fix is to put parentheses around the two type checks. Then both types must also have a `TimeInLieu` item with `CreatedForUser` equal to `user.UserId`. A null `CompensationLeaveData` keeps counting as no match through the `?? false`. I'll also reword the comment to name both types. Other places that filter leaves by document type this way probably need a look too. A test should check three things for a deleted user: a replacement leave with no compensation data is not matched, a replacement leave with a matching time-in-lieu item is matched, and a compensation leave whose items belong to another user is not matched.